The test suite logs users in through the web API in several test classes, and each one builds the login URL by hand. Some percent-encode the "#" in passwords inline. WalletTests keeps its own private helper for this. WalletTests and TransferTests also each declare their own copy of Alice's device ID string. The duplicates can drift apart, and every new test repeats the same encoding detail. I want a single shared way, next to Bob's existing token helper, to get a user's token and to refer to Alice's device. All test classes should use it, with no change in behaviour.

WalletTests currently declares a private const AliceDevice set to "DeviceId=111222333444555" and a private static Token helper. The helper calls talnetra_login.php with the email, the password with "#" replaced by "%23", and a pid, then reads the "token" property. TransferTests declares the same AliceDevice const. It logs Dave in with a hard-coded URL where the password is already written as "Dave%232024". Another test logs Alice in the same hand-written way with pid 1. The shared Scripts class has only BobDevice and a BobToken that hard-codes Bob's login URL. So the same login pattern exists in at least four spellings, and the device ID in two.

The root cause is that the shared place never offered a general helper, so each test class wrote its own. My fix is to move the general Token(backend, email, password, pid) from WalletTests into Scripts as a public static method. AliceDevice goes into Scripts beside BobDevice. BobToken becomes a one-line call to Token with "Bob#2024" and pid 490154203237518. That way Bob's login goes through the same encoding path as everyone else's. I prefer this to keeping BobToken's literal URL and adding sibling AliceToken and DaveToken methods. The tests log users in from different pids (Alice uses "111222333444555" in one place and "1" in another), so a per-user helper would either fix the pid or need a parameter anyway. A general helper with an explicit pid keeps each call honest about which device the login comes from.

The encoding only replaces "#". Every password used here ("Alice#2024", "Dave#2024", "Bob#2024") contains only letters, digits and "#", so the generated URLs match the hand-written ones exactly. The pid for Alice's login in WalletTests stays "111222333444555", the same digits as the device ID, and stays a plain string rather than being derived from AliceDevice. The "DeviceId=" prefix would get in the way.

Other places need to change along with this. WalletTests and TransferTests drop their local const and point at Scripts.AliceDevice. Dave's and Alice's hand-built login calls become Scripts.Token. I also notice that Backend.SendTokens looks up the token contract address through talnetra_get_settings.php. TransferTests repeats that lookup inline for its eth_call balance check, so I'll expose it as a TokenContract property on Backend. The inline copy in TransferTests probably wants to use it too, so I'll check that call site.

This is a pure refactor, so no new test is needed. The existing facts are the check: DashboardShowsFourBalancesAndSendsUnvalidatedUsersBack, EventTabsListEachKindOfEvent and the transfer tests must pass unchanged. In particular, Dave's balance must still read "25" after the transfer, which shows the shared helper still produces a valid token for a password containing "#". Bob's tests should keep passing through the rewritten BobToken.